Several local variables in the resource manager have names that say nothing about what they hold. One is called `var`, which is a C# contextual keyword and reads confusingly. Others are `fs` for the split pieces of a file-list entry and `n` for the next queued download name. This makes the extraction and download code harder to follow and review. I want these renamed to descriptive names, with no change in behaviour.

In `Push`, a new `Dictionary<string, AssetBundle>` is stored in a local named `var`, pushed onto `mLoadRes`, and then assigned to `mBundles`. `var` compiles as an identifier because it is only a contextual keyword, but it reads like the implicit-type keyword, so I'll call it `bundles`. In the extraction loop, each `files[i]` is split on `'|'` into `fs`, and only index 0 is used: it builds `inRes` and `outRes`, and it appears in the "Invalid resource path" error. I'll name that array `keyValue` to reflect the pair format of a line. In the download-completed path, `n` holds `mDownloadTask.Peek()` before it goes to `CheckVersionCallBack`, so `next` says what it is.

These are purely local renames, so nothing outside the file needs to change. I just need to update every use within each scope, including the `fs[0]` inside the log message, and make sure no new name clashes with an existing local or field. The `IsInsideFolder` check, the log text and the peek-then-callback order all stay exactly as they are. The existing behaviour of extraction and downloads is enough as a regression check; no new test is needed.